In the pass-generation loop there is a local config variable named `config2`. It holds either the original config or a clone whose exit length is reset to the initial limit. That clone is used for reciprocating tangent-extension skims on open contours after pass 0. The name says nothing about why the variable exists, so readers have to trace the condition to see which config goes to the bottom and top `ProcessUnifiedPass` calls. The name should describe its purpose, with no change in behaviour.

Right now `config2` starts as `config`. When the entity is open, `OpenLeadMode` is `TangentExtension`, `OpenSkimMode` is `Reciprocating` and `pass > 0`, it becomes a clone with `ExitLen` and `ActualExitLen` set to `initialExitLenLimit`. The comment above it explains this: the resolved exit limit must not shorten the lead-out of those later skims. The variable then goes into two calls, the bottom `ProcessUnifiedPass` that builds `passPath` and the top one that builds `topPath`. The nearby `config` is the resolved config, so `config2` reads like a stray duplicate. A later edit could easily pass the wrong one or "simplify" it away.

I'm renaming it to `exitLenRestoredConfig`, which says what sets it apart: its exit length is restored to the initial limit. A name built from the condition, such as something about reciprocating skims, would go stale if the trigger changes. I'm also not pulling this into a helper method. The clone is cheap and local, and keeping it inline leaves the comment next to the logic it explains. Because this is a pure rename, the condition, the cloning and the two assignments stay exactly as they are, and both call sites keep receiving the same object as before.

I still need to check every use within this method's scope so none keeps the old identifier. A missed one would simply fail to compile, because the old name no longer exists. No test should change its result. The existing pass-generation tests for open reciprocating tangent-extension skims after pass 0 should still produce lead-outs at the initial exit length on both the bottom and top paths. Running those is enough to confirm that nothing shifted.